When an update in this transaction block fails, the work is rolled back but the error is silently swallowed, so callers assume success. Failures must reach the caller. Operation times with fractional seconds also sometimes round down instead of up to whole minutes.

The rounding step adds 59 seconds, divides by 60 and casts to int. That is a true ceiling only for whole seconds. A value like 60.5 s gives 119.5 / 60, which truncates to 1 minute. So that operation is stored as 60 s, and the amount added to totalTime is too small. Using Math.Ceiling on operationTimeSec / 60.0m rounds any positive fraction up and keeps the documented results: 61 s becomes 120 s, and 120 s stays 120 s. A test should pin down 61, 120, 60.5, and a small fraction such as 0.5 s, which should become 60 s.

In the catch block, trans.Rollback() runs and then the exception is dropped. I keep the rollback and then rethrow, wrapping it as new Exception(e.Message, e). That keeps the original message and the inner exception, and it matches the sibling ProdOrderFixInHouseQuantity, whose summary I am updating in the same way. Callers that relied on the silent failure probably need a look. A test should force a failing update and assert that an exception surfaces and that no partial changes persist.